In the label printer implementation, three barcode drawing methods (drawBarcodePlessey, drawBarcodeTLC39 and drawBarcodeRSS) each store the awaited result of the connection write in a temporary local and then copy it into a second local before logging it. The extra variable adds noise and sets them apart from code that reads the result directly. Please tidy these three methods so the written byte count is captured directly. Behaviour, log output and the returned or logged values must stay exactly the same.

In drawBarcodePlessey, drawBarcodeTLC39 and drawBarcodeRSS, the code builds the printer command string, logs it, turns it into UTF-8 bytes, and awaits _MPosConnection.writeAsync with DeviceID, the bytes, true, true and 3000. The awaited value goes into a local named result, which is then copied to writtenBytes. Only writtenBytes is used after that, in the "written bytes =" debug line. The result local adds no value and reads as leftover scaffolding, and it is the same in all three methods.

I plan to assign the awaited writeAsync call straight to writtenBytes and drop result. I am keeping the name writtenBytes and not result, because it says what the value is and the log lines after it already use it. Because result is declared with var and is simply copied, writtenBytes keeps the same inferred type. The string concatenation in the log therefore gives the same text. The call arguments, the await and its order stay the same, so timing and error flow do not change either. The one thing to check is that nothing later in each method still reads result. In the lines I am touching it is only the source of the copy, but I will look at the rest of each method before removing it. Other barcode methods in the file probably follow the same pattern, and I may want to look at them for consistency, but this task covers these three.

Existing tests need no changes, since nothing a caller can see changes. A useful check is that each method still calls writeAsync once with the same byte payload and flags, and still logs the written byte count it returns. The project should also compile with no warnings about unused or undeclared locals.